When the game re-initializes a zipline hook that is already riding, the pass-through pairing goes wrong. The hook gets paired with its own stale entry, and the other riders' collider lists pick up duplicate colliders. A re-ridden hook should end up with each other rider's collider exactly once.

The Postfix on ZiplineHook prunes Riding of destroyed hooks and then pairs colliders between riders. A hook that the game initializes again still has its entry from the earlier ride. That entry survives the pruning, so the hook is treated as another rider of itself. When colliders are handed across, the same collider is added to lists that already hold it.

My fix has two parts. First, the pruning predicate also drops any entry whose Hook is __instance, so the hook is re-registered fresh. Second, the loop that adds colliders to theirOwn skips colliders already in the list. A plain Contains check is fine because these lists are tiny. The pruning still runs when the mod is disabled, as before. A test should re-initialize an existing hook and assert that both its list and another rider's list keep the same colliders, in order, with no duplicates. The later count assertion should drop to 2.